When the logger writes an entry near midnight, the entry can land in one day's log file while its timestamp shows the next day. That makes logs confusing to read and search. Each entry's file date and its timestamp should always agree.

WriteLog reads DateTime.Now twice. It reads it once to build the file name, module plus "_" plus the date as yyyyMMdd plus ".log". It reads it again for the timestamp, formatted as yyyy-MM-dd HH:mm:ss.fff. If the clock rolls over to the next day between the two reads, the line goes into yesterday's file but carries tomorrow's time. The same split can happen at any second or millisecond boundary, but only a date change is visible in the file choice. The fix is to read the clock once into a local before building both strings. Converting everything to UTC or reworking the logger's format is not needed for this.

Nothing else in the method changes: the folder comes from the LogPath app setting and is still created before the append. A related test currently reads Log("ErrorLog") twice, so it could also see two different snapshots. I'll have it read once into a local and assert on that one string. A direct test of the midnight edge is hard to write without a clock abstraction, so I'll rely on the simpler code for that case.